When a list is bound to the control and an item's display property is null, the control mishandles that item instead of showing it. Items whose display value is null should show as a blank entry, and their value should still be kept.

In two places the code walks a bound list by reflection. For each item it reads the value through value_prop and the display text through display_prop. In the first loop the display goes straight into _ListBox.Items.Add. In the second it goes into AnadirElemento along with the parent. When display_prop returns null, that null is passed on as is. ListBox.Items.Add probably rejects a null item, and AnadirElemento may fail on a null display too, which would break the whole binding. I still need to look at AnadirElemento to confirm.

The simplest fix is to coalesce the display to an empty string at the point where it is read, in both loops. Value and parent stay untouched, because a null value can be meaningful and _ListaValores stays aligned with the items. I could instead skip items with a null display, but that would hide real data and break the index pairing with _ListaValores. A test should bind a list where one item has a null display property and check that the binding succeeds, that the item appears blank, and that its value sits at the matching index.